The CANny firmware update check no longer builds: it compares the result of CannyTools.CheckForUpdate against UpdateResult member names that do not match the enum's current members. Point the check at the current names so that users again see "new version", "up-to-date", or "failed to query".

Right now the handler calls CannyTools.CheckForUpdate with the device info and gets back an UpdateResult plus a version string. It tests for UpdateAvailable and then NoUpdateAvailable. Any other value shows the warning "Failed to query update status." The enum's members are probably now NewVersion and UpToDate, so the old names fail to compile. Other files are also being brought in line with renamed members, for example Content becoming FileContent. I only switch the two comparisons to the new names. The messages and the fall-through to the warning stay exactly as they are, and the comment about unknown results still holds.

I'll use the enum members directly rather than mapping them through a switch or a string. That keeps the code checked by the compiler. I still need to confirm that UpdateResult has no further members that now ought to get their own message. A test should cover all three paths: a new version shows its version in the text, up-to-date shows the matching message, and any other result shows the warning.